Game-object setup code for the crane, wheel, cart, balloon and destructable objects passes the bare number 32531 as the collision mask when it parses fixtures. Nobody reading it can tell what that number means, and it is repeated across many calls, so a change to which categories "level" objects collide with would need hunting down every copy. These calls should state their intent by name instead.

In Crane, the holder, hook, platform and wire bodies each call PhysicsUtils.parseFixturesForBody. The trailing arguments are 0, 1 and 32531, which are probably group index, category bits and mask bits. The same literal 32531 appears in Wheel, Destructable, Cart and Balloon. Since the code already has a ContactMaskBits enum, I'll pass (ushort)ContactMaskBits.CMB_LEVEL everywhere instead of the literal. The cast is needed because the parameter is a ushort and the enum value isn't implicitly convertible. I'm keeping the other arguments, group 0 and category 1 (or group 0 with category 4096, and group 6 with category 1024, where those are used), exactly as they are. Naming those too would be a separate cleanup.

The main thing to verify is that CMB_LEVEL really equals 32531. If it doesn't, every one of these objects would quietly collide with a different set of categories. I'll also check that its underlying value fits in a ushort without truncation. A quick test should assert that the enum value is 32531, so collision behaviour is pinned down and can't change unnoticed. Otherwise runtime behaviour should be identical.